The folder holding temporary chart data is spelled with different letter case in different places ("tempdataP", "tempDataP"). Where the file system respects case, chart line files written here may never be found by the chart reader. All code should use one spelling.

In this file, two pattern branches write the moving average overlay into the temp chart folder as TopChartLine-1. One is the failed downward wave 5 section and the other is the "M" section. Both build the path with "\tempdataP\". The chart reader uses the same mixed case for its line files and "\tempDataP\" for the symbol .csv. Other writers of BotChartLine and TopChartLine files use it too. On a case-insensitive Windows volume this works. Where case matters, the spellings point at different folders. The chart then probably shows no overlay or keeps the previous chart, because the Dir check returns nothing. I am settling on the all-lowercase "tempdatap" everywhere, for readers and writers alike.

A shared path helper would stop this drift coming back. But the path is built inline in every file, so for now I am only making the literals agree. I still need to check where the folder is created. Its name on disk has to match "tempdatap", and any other file that still uses an old spelling has to be updated too.

A useful test runs on a case-sensitive file system. It should write a TopChartLine-1 file from one of these branches and confirm that the chart code finds and draws it.